The preset-control service in the AMQP layer no longer builds. The regenerated proto endpoints now name the PresetMode members Undefined, Day, Eco, Night and Manual. The validation in SetPresetModeAsync and SetPresetValueAsync still refers to the old prefixed names. Update these call sites so the service compiles against the current contract. The rules themselves must stay the same: manual and eco are rejected with an InvalidPresetModeException, and the same explanatory messages are kept.

Today SetPresetModeAsync and SetPresetValueAsync each check the requested mode right after the null argument check. They reject PresetMode.PresetMan because manual is reserved for when the target is changed by hand. They reject PresetMode.PresetEco as unsupported. Both throw InvalidPresetModeException, passing the mode and a message. The generated PresetMode enum now has Undefined, Day, Eco, Night and Manual, so the PresetMan and PresetEco references no longer resolve. The fix is a straight rename to PresetMode.Manual and PresetMode.Eco, both in the comparisons and in the exception constructor arguments. I'm not adding aliases or a mapping layer. The enum is generated code, and the new names are what every other consumer of IPresetControl will see.

Behaviour must not move. The order of checks stays the same: null argument first, then mode, then address type. In SetPresetModeAsync the comment states that a bad mode is reported even when the address is also wrong. The message strings stay unchanged. Undefined, Day and Night still pass through these guards. Whether Undefined should also be rejected is a separate question, and I'm leaving it alone here. Other references to the old names, for example in cycling logic or tests, probably exist elsewhere and still need a look. Tests should pin down three things: Manual and Eco throw InvalidPresetModeException carrying that mode, from both methods; a bad mode paired with a non-SenorControl address still yields the mode exception; and Day or Night with a valid address succeeds.